Several local variables in the zip-building view model have names that say nothing about what they hold. The recursive collector of checked files gathers its results in `ab`. `createZIP` tracks its overall result in `ez`. The loop that picks a free zip name is driven by a flag called `not`. Anyone reading or changing these methods has to work out what each one means, and `not` reads as a negation when it is really a loop flag. The variables should get descriptive names. Behaviour, return values and log output must not change at all.

Three variables have unclear names. In `checkonFiles`, `ab` collects every checked `FileItem` in a folder and merges in the results from nested `FolderItem`s. In `createZIP`, `ez` starts as true and is set to false in three places: when a file cannot be added to the zip, when the zip is built but fails to save to PW, and in the catch block for unforeseen errors. The method returns it at the end. Also in `createZIP`, `not` controls a do/while loop that raises `i` until it finds a name of the form cty-PID-CADDFilesN.zip that is not already in `names`. Only then does it set `zipName` and clear the flag.

There is no bug here, only readability. `ez` hides the fact that it is the method's overall success result. `not` is the worst of the three, because `while (not)` reads like a negated condition instead of "keep searching".

I am choosing `checkedFiles`, `success` and `searching`. Each one says what the variable stands for at the point where it is used. I considered reworking the name-search loop, for example turning it into a for loop that breaks out, or turning `checkonFiles` into a LINQ query. I'm leaving both alone. Either one would change control flow in code that talks to PW and the file system, and the goal is a rename with zero behaviour risk. For the same reason I'm leaving `dontCleanup` and `notfound`, along with the method names `checkonFiles` and `createZIP`. Renaming the methods would affect their callers, which still need checking before anyone considers it.

Every use has to change at once. `success` has an assignment on each of the three failure paths plus the declaration and the return. Missing one would either fail to compile or, if a field with the old name exists somewhere, quietly write to the wrong variable. That second risk is worth a quick search for stray `ez` identifiers. The loop flag has its declaration, the assignment inside the `if`, and the `while` condition. These are all locals, so nothing outside the methods depends on them. The XML doc comments don't name them either.

Since behaviour is unchanged, any test should confirm the outputs are the same. `checkonFiles` should return checked files from nested folders and skip unchecked ones. `createZIP` should return false when a listed file is missing, and should pick the next free numbered zip name when the base name and lower numbers already exist.